The prompt text in the password dialog does not reliably wrap within the dialog's width. A long prompt can run past the edge or overlap the password box below it. It should wrap inside the dialog and stay above the password field, so users can read what they are asked.

Today the prompt label in the PasswordForm constructor uses AutoSize with MaximumSize of 300 by 0. That setup relies on the toolkit to wrap the text at 300 pixels and grow the label downward. The label starts at y 12 and txtPassword sits at y 60, so there is no room for the label to grow freely. If wrapping with AutoSize misbehaves, which is probably the case under Mono where this app runs, the text either stays on one long line or grows into the text box.

I'll drop AutoSize and give the label a fixed Size of 300 by 45. A label with a fixed size wraps its text inside its bounds, and 12 plus 45 ends just above the text box at 60, so the layout becomes predictable. The trade-off is that a prompt taller than 45 pixels gets clipped. The prompts are probably short, but the callers still need a look. No other controls have to move. A test should show a long prompt wrapping within the width without covering txtPassword, and a short prompt still displaying normally.